The test for listing patches that are newer than the installed file forces "patch all" by setting a private field on the form. It does not check that the real /PATCHALL command-line argument turns the behaviour on. The test should exercise the argument as users pass it.

Right now the test builds one form with Ui.Behind(inst), writes the two DLLs with an old date, and writes a catalogue. It checks that FillGridView lists only "neu:0". Then it flips bG_PatchAll to true through Priv.Set and checks that both entries appear. This covers the grid logic, but it skips the argument parsing that sets the flag, so a broken /PATCHALL handler would go unnoticed.

I'll keep the installation as the outer scope and move the dt timestamp out to that level. The first form stays inside its own using block. After it is disposed, I'll open a second form with Ui.Behind(inst, "0", "/PATCHALL") and expect two entries, "neu:0" and "alt:0". I still need to confirm that Ui.Behind accepts extra arguments and forwards them to Form1, and that "0" is the leading argument it needs. The files and catalogue from the first block should still be on disk for the second form.